When an EBSD file (for example a .ctf) is imported into a TORVATRO file, or an .h5oina or HDF5 dataset is imported from MAIN, the beam voltage, tilt angle and tilt axis from the header are lost. The saved .h5atex shows 0 KV, a 0 tilt and the Y axis. These header values should survive the import so the saved map matches its source.

In MAIN, the "ina" and "df5" cases read the file through EBSD_Imports.Read_H5oina_to_EBSD or Read_HDF5_to_EBSD and pass the result straight to Save_un_dataset_h5. The import path in EBSD_Imports does the same thing before fin_PGB. The readers fill header fields such as Tension, TiltAngle, TiltAxis and DataRotation_EUL*, but the .h5atex writer writes RS_Or_Map, RS_Detect, RS_Sample, BeamVoltage and Detector_Insertion_Distance. Read_EBSD2 copies the header into those fields before its save, and these import paths probably never do. I can't see the default values, so I'm inferring that the unset fields are what give 0 KV, a 0 tilt and the Y axis.

I'll put that copy in one EBSD method. Each save site then calls it on the object just before saving. I won't patch every reader separately. Sample tilt is TiltAngle plus Stage_Position_Tilt. A TiltAxis of 0 maps to the X axis, and any other value maps to Y. The readers may return Nothing, so the calls use ?. and leave Save_un_dataset_h5 to handle Nothing as it does now. A test should import a .ctf with KV 20, TiltAngle 70 and TiltAxis 0 through the MAIN open flow. It should then check that the map shows "Tension: 20 KV" and that the loaded map keeps a tilt of 70 and axis 0.